The Excel autofit test does two jobs, and the column-width half asserts on NPOI's computed width, which depends on fonts and rendering in the host environment. The test should keep only the dependable part: that autofitting a missing workbook creates it along with the sheet.

Right now AutofitWidensAColumnToItsTextAndCreatesAMissingWorkbook writes a 40-character string into fit.xlsx with FromAPL and runs Autofit on its columns. It then opens the file through NPOI's WorkbookFactory and checks that column 0 is wider than 30 * 256. That threshold relies on how NPOI measures text in the font available wherever the test runs, so its result can depend on the machine and not on our code. The second half of the test is fully deterministic: it runs Autofit on a new.xls that does not exist, for sheet "Fit", and checks that GetWorksheetCount returns 2.

I'm removing the width half and renaming the test AutofitCreatesAMissingWorkbookAndSheet so the name matches what it checks. I could widen the tolerance instead, but any fixed threshold still depends on font metrics. That leaves the width behaviour without a test here, and I accept that. The sheet-count assertion stays as it is. The same pruning of fragile or overlapping tests is happening in the other test classes too.